When a server reply fails without any errors and gets read as an exception, the thrown exception loses the server's text: callers see a generic message instead of, say, "Company is closed". The thrown exception should carry the server's "Message" so callers can report the real cause.

In both the non-generic and generic response readers, a failed reply with no Errors and no GroupedErrors (or a null result) is passed to JsonSerializer.Deserialize<System.Exception>, and the result is thrown. System.Exception's Message has only a getter, so System.Text.Json probably cannot set it. The exception that comes back then carries the framework's default text, not the server's. The existing comment says this read uses default options and relies on the Exception type's own casing, so the property to look for is "Message" with a capital M.

I will add one private helper and call it from both places. It keeps the current deserialize step, so a JSON null still gives null and nothing is thrown. It then parses the document. If the root has a "Message" property holding a string, it builds a new System.Exception from that text. If "Message" is missing or is not a string, for example JSON null, it falls back to the deserialized exception.

Writing a custom converter would also work, but it is more than this needs. Changing the serializer options would go against the comment about default options and casing.

The test should send a 200 reply with success false, null errors and null groupedErrors, plus a Message. It should assert that exactly System.Exception is thrown and that its Message equals the server's text.